The code is full of bare magic numbers. -1 stands for "no filter / unset id", and 1 stands for the effective state of knowledge catalogs. Readers have to guess what these numbers mean. They should become named, shared values so the meaning is obvious and stays consistent across seekers, DAOs and the UI.

In the controller's Init, m_KnowledgeSeeker.addState(1) restricts knowledge catalogs to state 1. The comments there, and the one in MainFrm_EventGetKnowledgeList, just say "state 1". The seekers (TaskSeeker, NoteSeeker and the knowledge seekers), the note DAO and the task view's RefreshView all use a literal -1 as the "unset" sentinel. They compare against it to decide whether to add a where clause or an insert column. Nothing ties these repeated literals together, so one call site can easily drift from the rest.

I'll use the shared constants in the PersonalTasks.COMMON namespace: Const.Effective for the effective state, Const.NullIntId for int sentinels, and Const.NullLongId for the long time fields such as m_lDueTime and m_lCreateTime. I prefer shared constants over per-class fields because every seeker uses the same convention. Each file needs the COMMON using, and I'll reword the controller comments to say "effective state". The values must stay identical to the old literals (1 and -1), so the generated SQL doesn't change. A test should check that a default seeker still produces no Id or parent condition, and that the knowledge list still filters on the effective state.